Single money-transfer requests open in a request-only details page, with slightly different constructor arguments at each call site. Whether you sent or received the request, tapping it should open the shared request-and-transfer details screen, so behaviour is consistent and one page is maintained.

Today, selecting a SingleRequest item opens RequestDetailsPage. If the user is the request source, it passes only the item and MtManager. If not, and the request has already been viewed (ViewedWhen has a value), it passes false as a third argument. Another page also opens it with isRequestInView: false. I want every one of these paths to open RequestAndTransferDetailsPage with the item, MtManager and null as the third argument. I am not trying to recreate the old flag per call site. The null third parameter probably stands for an optional context that these entry points do not supply. What it means and how the page handles a null needs a look before I rely on it.

The unviewed-receiver branch keeps its own handling. The ListViewModel constructor's named argument changes from upcomingPayment to isUpcoming, so this call site follows that rename. Other callers of the old names still need a look. A test should check that both the source and the viewed-receiver paths open the new page.